The image resize behaves badly. The extra stacked textures are added to the wrong dimension, so the computed scale is off. And every time the resize runs again, the image gets raised once more, so it keeps drifting upward. The image should scale from its real stacked height and sit at a stable position no matter how many times the resize runs.

Right now the loop over additionalsTexturesHeights adds each entry's width to texWidth. The list name, and the fact that texHeight is declared just before the loop, say these textures are stacked vertically. So their heights belong in texHeight, and texWidth should stay the base texture's width. As it stands, texWidth is inflated, which changes whether panelWidth > texWidth holds and skews the ratio.

The second problem is the raise. It sets localPosition to temp.y + deltaY, where deltaY = (ratio - 1) * raiseMagicNumber. Since temp probably holds the current position, each new run stacks another raise on top of the last one. I'll keep a field holding the raise applied last time, subtract it before adding the new deltaY, and then store deltaY. I'm choosing this over caching the original position because it still respects other moves made to the transform. A test should run the resize twice with the same panel size and check that the y position stays unchanged.